The local data repository has piled up storage helpers that overlap and disagree: some throw when a note or folder is missing, others return null, some return null when a name belongs to the wrong kind of item while others throw, and one static lookup under the server root exists twice with different return types. Most of these helpers appear to have no callers. I want that unused surface gone so the repository is smaller and easier to reason about. Saving notes and looking up server-local files must behave as they do today.

Today the partial class carries several parallel ways to reach the same storage. GetNoteFileAsync throws when the note file is missing. TryGetNoteFileAsync returns null for a missing file but throws when the name is a folder. There are Get and Try variants for note folders and server-local folders, a temporary-folder getter that creates the folder on demand, a recursive MoveFolderAsync whose ReplaceExisting wipes same-named subfolders, and user temp-file creation and lookup. One partial also declares a static GetServerLocalFolderAsync(root, name, token) returning StorageFolder, which uses TryGetItemAsync under the temporary root. That clashes with a same-named static overload elsewhere that returns IStorageFolder. Since I believe nothing calls these, I would rather delete them than try to reconcile their semantics.

Deletion needs care around what stays. SaveNoteFileAsync still calls GetNoteFolderAsync(noteLocalId, null, token), and TryGetServerLocalFileAsync still calls GetServerLocalFolderAsync(name, token). So I have to confirm that suitable definitions of both remain reachable in the class. I also need to know which return type they end up with. If the surviving server-local folder lookup is typed as IStorageFolder, TryGetItemAsync is not available on it directly. I will cast to IStorageFolder2 at that call, and keep the existing `as StorageFile` so that a folder with the note's name still yields null rather than an exception.

Before deleting, I want a solution-wide search for each removed name, including CreateUserTemporaryFileAsync, TryGetUserTemporaryFileAsync and TryGetUserLocalFileAsync, because other files may still use them. Tests should check that the project builds and that saving a note still moves the file into the note folder, replacing any existing file. TryGetServerLocalFileAsync should return the file when it exists, and return null both when it is absent and when a folder has that name.